In the WasteWater data model, the DEPTH attribute takes its unit from the connection's height unit. Depth should use the connection's length unit instead. This applies both when the attribute is first created and when an existing DEPTH column from an improper dri-file is repaired. Then depth values carry the intended unit on new and existing documents.

Right now both paths for DEPTH assign UnitID from TBConnection.GetUnit with MeasuringUnitType.Height. The first path builds attrDepth with Scale 8, a caption and a description, then adds it to modelFC.Attributes. The second path fixes up an existing DEPTH attribute and calls Update. I'm switching both to MeasuringUnitType.Length, so new documents and repaired ones end up with the same unit.

I'm also adding an explicit cast to long on the result before assigning it to UnitID. GetUnit probably returns a type that does not convert to UnitID implicitly, so it's worth confirming what it returns and that the cast keeps the value. The comment above the first assignment still says the unit comes from the height unit, so it needs rewording to match.

A test should pin down that a freshly created DEPTH attribute and a repaired one both report the connection's length unit ID. It should cover a connection whose height and length units differ, because that is the only case where the old and new behaviour can be told apart.